The prediction fetch in SolvoDex.Utils sends its beginTime and endTime with full-width colons and fractional seconds. It also picks the top five predictions by comparing score strings as text. The server should get a normal "yyyy-MM-dd HH:mm:ss" time window, and the top five should be the five highest numeric scores.

Right now the request window runs from now minus six hours to now. Both ends are formatted with "HH：mm：ss：ffff", which uses full-width Chinese colons and adds four fractional digits. A server expecting a standard timestamp probably can't parse that, or reads it wrongly. I'll switch both values to "yyyy-MM-dd HH:mm:ss" with ASCII colons and drop the fractions. The six-hour span stays the same.

The ranking is a separate bug. temArr is a List<string> built from json["value"], and OrderByDescending on item.Value sorts strings by text. So "9.1" ranks above "10.5", and strings in exponent notation land in odd places. I'll order by double.Parse with InvariantCulture so a comma-decimal locale doesn't misread ".".

A non-numeric value will now throw. In ICAViewModel the matching sort changes the same way, and the Analyze command now catches exceptions, which likely covers this. Whoever calls this utility still needs a look.

A test should pin down two things: the exact timestamp strings sent, and that scores like "10.5" and "9.1" come out with 10.5 first.